Parsing of HTTP time-valued headers, such as Expires or Last-Modified, gives different results, or fails outright, depending on the machine's regional settings. These headers use one fixed, locale-neutral format, so the parse should give the same answer on every machine no matter the locale.

Right now the helper in this file calls DateTime.TryParse(time, out result) with no culture argument. That overload uses the current thread culture. HTTP/1.1 time headers are RFC1123 strings with English month and day names, and the local comment already notes this. On a machine set to a non-English locale, those names may not match, or day/month order may be read differently. So a valid header can come back as false or as the wrong date. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None, which means adding a using for System.Globalization.

I'm keeping the loose TryParse instead of moving to TryParseExact with the "r" pattern. The comment says trying all known formats is deliberate, and servers do send older date forms. The sibling ParseTimeValuedHeader in another file gets the same treatment, and its comment changes to say invariant. A test should set CurrentCulture to something like de-DE or fr-FR, parse an RFC1123 string, and check that it succeeds with the same DateTime as under en-US.